Two of the service's lookup methods hide database failures. When the query throws, the error goes to the event log and the caller gets an empty dictionary, which looks the same as "no matching payloads". Callers should get a fault instead. The certificate-handling code also leaves X509Certificate2 objects holding their resources after use. The iOS profile update method can try to roll back a transaction it never started, or use a null database, when it fails early. That replaces the real error with a confusing secondary one. Early failures should report their real cause.

Right now both lookup methods wrap db.ExecuteDataTable in a try/catch. The catch writes "error:" plus the message to the Application event log and does nothing else. dt stays null and the method falls through to return an empty returnDict. The comment beside the call even says so. A client therefore cannot tell an empty result from a broken query. I want the fault to reach the caller. A plain rethrow after the event-log write does that, and it keeps both the log entry and the original stack trace. Wrapping the error in a new exception here would add nothing. I also update the comment so it describes the new behaviour. Any callers that depended on the empty dictionary probably still need a look.

In the loop that builds tempCert for each payload and checks HasPrivateKey, the certificate is never released. Because these certificates can carry private keys, each call leaves key material and handles for the finalizer to clean up. Calling tempCert.Reset() once the HasPrivateKey check is done releases them on every iteration, whether or not the entry was added.

The update method has two related problems. The certificate is declared inside the try, so no cleanup block can reach it. I hoist it to a local initialised to null and reset it in a finally block, which covers success and every exit through the catch clauses. The bigger issue is that both the SqlException handler and the general Exception handler call db.RollbackTransaction() unconditionally. If DBProvider.GetDatabaseInstance throws, db is null and the handler throws a NullReferenceException. If something fails after the certificate opens but before db.BeginTransaction, the handler rolls back a transaction that does not exist. Either way the original error is masked.

I could instead check db for null, or ask the database object whether a transaction is active. I do not know whether IDatabase exposes such a check, so that needs a look. A local transactionStarted flag, set right after BeginTransaction, expresses the rule directly: roll back only what was begun. The SqlException paths keep their return codes, -3 for a primary key clash and -2 otherwise. The general handler keeps setting -1 and throwing a FaultException. The comment refers to a CryptographicException handler, which is outside the changed region and keeps its current behaviour.

Tests should pin down several things. A failing query in either lookup method should surface as an exception, not an empty dictionary. An update whose failure happens before BeginTransaction should never call RollbackTransaction and should report the original error. A primary key violation after the transaction begins should still roll back and yield -3. Ideally a test also checks that Reset runs on the certificate in both the success and failure paths.